The reward-granting and music-stat setup code in PlayerProfile is harder to read than it needs to be. It carries casts that add nothing. The stat-reward switch copies its value into a throwaway local first. Worst, the MaxSoftCurrency2 branch stores the SoftCurrency2 top-up in a variable whose name suggests it holds a cap. That misleads anyone reasoning about the top-up rule described in the comment there. I want this code tidied so the intent is obvious, with no change at all to how rewards are granted or what stats are recorded.

Today InitMusicStats sets IsIosPlatform from a ternary that casts both branches to long. The very next line sets AppleMusicSub with a plain `1 : 0`, so the casts are noise. ApplySingleReward casts reward.quantity to long when assigning amountReward. In the MaxSoftCurrency2 branch a local named currCap starts at 0 and becomes the gap between the SoftCurrency2 cap and the current amount when the player is below the cap. It is then raised to modifiedRewardAmt if smaller. That value is passed to ApplyResource and copied into amountReward. The value is never a cap; it is the amount to grant. The StatReward path copies statReward.awardType into awardt only to switch on it.

My plan is purely cosmetic. I drop the redundant casts and rename currCap to topUpAmount so it reads like the comment ("gives 30", "gives 20"). I switch directly on statReward.awardType. I am not restructuring the top-up into a Math.Max expression, even though the code hints at it. A rename keeps the edit reviewable and leaves the branching exactly as it is.

The casts need checking before I remove them. Dropping `(long)` from reward.quantity is only harmless if quantity is an integral type no wider than long. I should confirm its declaration, since a floating type would stop compiling. For the Stats.Set ternary, I need to confirm how Set is overloaded. If there are separate int and long overloads, removing the cast changes which one is picked. The AppleMusicSub call already passes an int, which suggests this is fine, but I'll verify it. Other files touched alongside this should get the same behaviour-neutral treatment.

A test should pin the top-up rule rather than the names. With cap 100, holding 70 and reward 20, the player should receive 30 SoftCurrency2 and amountReward should be 30. Holding 95 with reward 20 should give 20. Holding at or above the cap should give exactly the reward amount. IsIosPlatform should still record 1 on iPhone and 0 elsewhere. Each StatAwardType case should still reach the same Stats call.